On macOS, starting the app while the display is asleep makes the start fail beneath the sleeping display. The app should wait for the display to wake and then start normally. If the session ends first, it should not hang. Linux and Windows behave as before.

Main currently applies the ICU fallback on Linux and then hands args straight to BuildAvaloniaApp().StartWithClassicDesktopLifetime. On a Mac with a sleeping display, the toolkit's loop probably cannot start drawing, so the start fails instead of waiting. I want the Mac start to check whether the display is awake first. If it is not, the start should hold off, and it should also listen for the session ending so it doesn't block forever. A session interface, IMacSession, exposes exactly that: DisplayIsAwake and OnEnding. MacSession is the real implementation behind it.

Inside Main, I'll express the start as a function from an AppClaim to an exit code. On macOS I wrap that function in a DisplayWait built from a MacSession, Console.Error and a two-second interval, with other platforms using the plain function. Putting the session behind an interface means tests can pin down the behaviour with a fake. With an awake display, the start runs at once with the same args. With a sleeping display, nothing starts until the display wakes. If the session ends while waiting, the wait stops, the start is not run, and the ending subscription is disposed.